Prompt boxes across the lobby are opened with bare string IDs such as "32", "33" and "34". Nobody reading the code can tell which message each number shows, and the same numbers are repeated in many managers, so a wrong or mistyped ID goes unnoticed. Every prompt should be opened through a readable, shared name. What the player sees must not change.

In the question-type lobby manager, the challenge callback handles three state codes after an earlier branch. Each of them first calls CloseChallenge and then opens PromptBoxManager with a literal ID: "32" for 1014, "33" for 1008, and "34" for 500. The friend manager, the challenge manager and the mail items repeat the same literals, along with "23", "35" and others. I will move these into one PromptIdManager that holds named IDs, such as EnemyMatching, PhysicalNoEnough and OtherError, and call Open with those names.

Each name has to resolve to exactly the old string. If any value drifts, the wrong message appears. The names describe intent and are not meant to re-check the mapping, so I keep the mapping exactly as it is. I am also removing the redundant cast on GameObject.Instantiate, because the generic overload already returns a GameObject. A test should check that each named ID equals its old literal, and that codes 1014, 1008 and 500 still close the challenge and open the same prompt.